Today the menu info of a device configuration is checked only as a string in a unit test. No test shows that the rendered text actually appears on the menu a user sees behind the log-on. That check is wanted so a terminal's info is known to reach the page. The unit test should keep covering only a template that fails to compile.

Right now DeviceConfigTests.MenuInfoIsRenderedAsRazorAndABrokenOneShowsItsError does two things on one DeviceConfig. It renders "Zmiana: @(1 + 2)" and expects "Zmiana: 3" from MenuInfoFormated, then swaps in a broken template and expects the "Błąd kompilacji: " prefix. The happy path only shows that the property formats a string. It says nothing about whether Home/Index puts that string on the menu.

StartTests already saves a "Terminal 1" configuration, binds 127.0.0.1 to it and logs on to the menu. I'll give that terminal MenuInfo "Zmiana: @(2 + 5)" and assert that the menu contains "<div>Zmiana: 7</div>". That covers Razor evaluation and placement end to end. Using different numbers than before keeps the two checks from being confused. The unit test then keeps only the compile-error case and gets a new name, ABrokenMenuInfoShowsItsCompileError. A short summary will point readers to StartTests for the rendered case, and I'll update StartTests' own summary to mention the terminal's info. RazorTemplateManager.Config() stays, since the broken template still goes through it.